The progress dialog still builds on the old Normelor-prefixed UI base types: the base dialog, the progress bar and the button base. The rest of the UI layer is moving over to the Biome-named controls, and this dialog should move with it. It should keep showing its title, message, progress bar and optional single OK or Cancel button exactly as it does today. Leaving it on the old names holds the dialogs to the retired types and blocks finishing the move. The file also carries a couple of using directives it no longer needs, and those should go.

The progress dialog derives from NormelorBaseDialog and holds three Normelor-named controls. One is a NormelorProgressBar, built in the view setup from this.Context and m_CurrentActivity and exposed through the ProgressBar property. The others are two NormelorButtonBase instances, m_okay and m_cancel, each created from m_CurrentActivity and skinned with the stored okay skin name and image path. It also keeps a List of NormelorButtonBase, exposed as Buttons and walked in the dispose path to call Dispose on each button. The UI layer is switching to Biome-named counterparts: BiomeBaseDialog, BiomeProgressBar and BiomeButtonBase. The sibling dialogs are switching in the same pass, among them the sync progress dialog, the loading dialog and the password dialogs, which move to BiomeMessageDialog.

The simplest route is a straight type rename here. The base class becomes BiomeBaseDialog. The field types, the ProgressBar property type, the constructor calls for the bar and both buttons, the list's element type and the foreach variable all take the Biome names. I am keeping the dialog's own class name, NormelorProgressDialog. The sibling dialogs keep their Normelor names too, so callers that construct these dialogs need no change.

I could add aliases or thin subclasses that keep the old Normelor names alive. That would only put off the move and leave two names for one control, so I won't. The constructor arguments stay the same as today, context plus activity for the bar and the activity for buttons. That assumes the Biome types accept those signatures, and I need to confirm it. The same goes for the Skin(name, path) overload. Code in this file that I don't touch depends on base-class members: Hide, Context, the main layout and the skin defaults. The Biome base dialog must expose those with the same meaning, and that also needs a check.

While in the file I'm dropping the Android.Text.Style and NorreRex.UI.ControlLayer.Managers using directives, since nothing here appears to reference them. The other dialogs and row views are getting the same cleanup. If the build complains, that tells me the assumption was wrong.

There are some edge cases. The public types shift: ProgressBar now returns a BiomeProgressBar and Buttons returns a List of BiomeButtonBase. Any external caller that assigns these to Normelor-typed variables, or subscribes through them, has to be updated as well. That includes anything setting ProgressBar, since the property has a setter. The List element type is invariant, so there is no implicit conversion even if the old types happen to be related. I also leave behavior alone. The UI-thread posting through RunOnUiThread, the 0.3f-weighted spacer views around the buttons, and the Cancel button sharing the okay skin all stay as they are. That last one looks odd, but it is outside this rename.

For testing, the main check is a build with no remaining references to the Normelor control types in this file or its callers. Beyond that, a test should show the dialog for each button type and confirm several things. The progress bar renders inside its frame layout. Buttons holds exactly one button for the OK and Cancel types. Setting Title and Message on a background thread still updates the text through the activity. Disposing the dialog calls Dispose on each collected button without throwing, including when m_Buttons is still null.